When the app's language is initialized as Traditional Chinese, the locale is set to plain "zh_TW" through the language-only constructor, so it does not match what UpdateLanguage sets. Initializing in Traditional Chinese should give the proper Taiwan locale, the same one that switching to it later gives.

InitLanguage looks up the language code in _supportedLanguages, taking the first key whose value matches. It then sets Configuration.Locale with new Locale(defaultLanguage). For Traditional Chinese the key is "zh_TW". Passing that whole string as a language-only locale probably yields a locale whose language is "zh_tw" with no country part. Resource lookup for the Taiwan variant then likely misses. UpdateLanguage already handles this case, and the comment I'm adding will point to it. I want InitLanguage to behave the same way.

The smallest fix is to check for "zh_TW" case-insensitively and use Locale.Taiwan, keeping new Locale(defaultLanguage) for every other code. That check matches the new comment pointing to UpdateLanguage. A shared helper for both methods is possible, but it is not needed for this one case. defaultLanguage can be null, and "zh_TW".Equals(null, ...) returns false, so the null case keeps its current path. A test should call InitLanguage(EnumLanguage.Chinese_Traditional) and assert the locale string is "zh_TW". It should then reset the locale to "en", so the following UpdateLanguage assertion still tests something.